The graph base class leaks GDI objects. Each time a color property such as fill, text, axis, zero line, tick line, tick text or cursor is set, a fresh brush and pen are created and the old ones are simply dropped. Each time the graph is resized, a new backing bitmap replaces the old one without being released. With frequent recoloring or window resizing, the process keeps accumulating GDI handles until finalization catches up, or until it hits the handle limit and drawing starts failing. Replacing these objects should release the old ones right away.

Each color setter on this class stores the new Color and then builds a new SolidBrush and Pen for it. The zero line and cursor pens are 2.0F wide and the rest use the default width. The old brush and pen are overwritten without Dispose, so their native handles stay alive until the finalizer runs. The size setter does the same with the backing Bitmap. It truncates the width and height to int and allocates a new image every time, never disposing the previous one. Bitmaps hold large unmanaged buffers, so resizing a window repeatedly is probably the worst case.

The fix is to dispose the outgoing objects before allocating the replacements. In the color setters I dispose the brush and pen unconditionally. That assumes they are always initialized before any setter runs, probably by field initializers or the constructor, and I still need to confirm this. For the image I add a null guard, because the first size assignment may happen before any bitmap exists. I also have to check that no caller keeps a reference to the old image or pen, for example an image returned to a control, because disposing it would break later draws. Caching brushes per color or making them lazy would also work, but dispose-on-replace keeps the existing field layout and the public getters unchanged.

The same leak pattern shows up in the subclasses. Render methods call Graphics.FromImage without disposing the result, and SolidBrush or Pen objects are created inline. Those spots move to using declarations or stock brushes. A test should set each color property many times and resize repeatedly, then check that the GDI handle count stays flat and that rendering afterwards still uses the new colors and size.